When a user turns auto-renewal on or off for a base plan or an add-on, the change-recurring cart request sends the legacy order types (UpdateLTERenew, UpdateLTEDeactivate and their add-on variants). These no longer match what the backend expects for switching between recurring and one-time. The request should carry the order type names the backend now uses, so these renewal changes are accepted and tracked correctly.

Today `UpdateAddonRenwal` picks an `OrderType` from two inputs. One is whether `offerType` equals "basePlan". The other is `isActive`, which decides renew versus deactivate. It then builds the cart with `GetCreateCartRequest(OrderGroupType.changeRecurring, type, "1")`. The group type is already the new-style `changeRecurring`, but the order types are still the LTE-named ones. So the request mixes old and new vocabulary. The neighbouring view models are also moving their group types from values like `DIGITAL_CHECKOUT` and `PRE_TO_PORT` to `newPlanSale` and `preToPost`. That suggests the digital order enums are probably being aligned with the backend as a whole.

I keep the branching structure exactly as it is. A base plan maps to `CHANGE_BASE_PLAN_TO_RECURRING` or `CHANGE_BASE_PLAN_TO_ONETIME`. Anything else maps to `CHANGE_ADDON_TO_RECURRING` or `CHANGE_ADDON_TO_ONETIME`, with `isActive` choosing recurring. The messenger keys and success messages stay as they are. These enum members must exist in `OrderType`. I should also check whether the old LTE members are used anywhere else before I drop them. A test should pin each of the four offerType/isActive combinations to the order type that ends up in the created cart.